The serializer class no longer builds and no longer matches the rest of the serializer. Overriding SerializeDateTimeKind as "protected internal" does not match the access of the base member, which the compiler rejects. The inline knownTypes table is also stale. It lists only some DTO types, has gaps in its numbers, and gives those numbers to types that now clash with the value-type readers in the other parts of the partial class (number 1 is now the ClubMembershipRoles reader). Types must map to the right reader, or the client cannot deserialize server messages.

Today Serializers fills knownTypes through a field initializer. It is a hand-written list of about thirty types from TorneVik.Dice.Common, TorneVik.Common and the Maze namespace, numbered 1 to 38, with numbers such as 12, 16, 21, 22, 25, 29 and 35 skipped. The doc comment above it warns that listing a type twice makes the initializer throw the first time the class is used. So any mistake in this list breaks every serialization call, not just one type.

The class is partial, and another part now defines per-number static readers (_1 through _107 and more). These cover enums like ClubMembershipRoles, SubscriptionFlags, AchievementType and Platform, and each turns a null value into the default before reading. Their numbers do not agree with the old list. Number 1 is the ClubMembershipRoles reader, while the inline map gives 1 to ExperimentConfiguration. Keeping the inline initializer would send types to the wrong reader. Editing it to match would leave two hand-kept tables that must agree. So I will keep only the declaration here. The full type-to-number map has to be built in one place, next to the reader table. Because the field is static readonly, C# allows that assignment only in a static constructor of Serializers, so one partial part must provide it. I still need to check that it exists and runs before anything reads knownTypes.

The second problem is SerializeDateTimeKind. It is declared "protected internal override", but the base member it overrides probably lives in the protobuf runtime's assembly. From another assembly an override must be plain "protected", or the compiler reports changed access modifiers. The body stays the same and still returns false, so DateTime Kind is still not written and Local or Utc is lost on the round trip, as the comment says.

Other things to change: the static constructor that builds knownTypes, and any code that looked up types by the old numbers, such as the generated switch that routes a key to its _N reader. The KeyValuePair Read helper for DiceCommodityDto is untouched here, but its number in the new map should be checked. Nullable and enum types must not be registered twice, because a duplicate key still throws in the static constructor just as it did in the initializer.

A test should first touch Serializers to force the type to initialize, then check that no exception is raised. It should round-trip a few messages: one DTO per namespace the old list covered (a Roll, AchievementWithProgress, FogOfWar), an object with an enum field read through the new readers, and a dictionary of DiceCommodityDto. It should also check that a DateTime comes back with Kind unspecified, which confirms SerializeDateTimeKind still returns false.